The scanner code and the neuron-display form carry leftover clutter: temporary variables that are used once, casts that do nothing, and arrays built before a call that replaces them anyway. This wastes allocations on every refresh and makes the code harder to read. Tidy it up so the intent is plain, with scanning and neuron display working exactly as before.

When the scanner properties are read, each match on "Horizontal Resolution", "Horizontal Extent" or "Vertical Extent" stores prop.get_Value() in a local object called temp and then passes it straight to Convert.ToUInt16. I can pass the value in directly, and the assigned DPI, Width and Height stay the same. In both scan paths SetScannerProperties is called with (decimal)scanW and (decimal)scanH. scanW and scanH are probably already decimal, or of a type that converts to decimal implicitly, so the casts add nothing. If I drop them and the build still passes, overload resolution picks the same method and the arguments don't change. The compiler will tell me if that assumption is wrong.

In the neuron form, cxt, aif, minf, cat and compo are each allocated to size ncount (compo is ncount by MAXCOMP) and then passed as out arguments to ReadNeurons. An out argument is always overwritten, so those allocations are thrown away on every refresh. Declaring the variables without allocating them is enough. After that, MAXCOMP appears to have no other use in the form, so I can remove the field. I still need to search the form for other uses first. The loop that follows still runs to ncount, which means it relies on ReadNeurons returning arrays at least that long. That was true before this cleanup as well. There is no new behaviour to test, so a scan at each DPI choice and one neuron refresh, checked against the current output, should be enough.